In the Velrinex popup menu, double-clicking an entry does not run it, because the second click of the pair is thrown away. Users expect a double-click to act on the entry. Also, the menu's groups do not line up with their items in the order AddGroup was called.

The click handler returns early whenever e.ClickCount is 2 or more, so the second click of a double-click never runs the entry. The comment assumes only the first click matters, but a double-click should count as a valid activation. I'll change the bound so a ClickCount of 1 or 2 gets through and only clicks beyond the second are dropped. I still need to check how the menu behaves if the first click already hid it and ran the entry, so that one double-click does not run the entry twice. A test should show that a double-click runs the entry and that a third click in the same sequence is ignored.

When the collection view is built, the predefined group order is filled with epmg.Name strings. The group description probably groups items by the VelrinexPopupMenuGroup object itself, not by its name. If so, the seeded string names never match the real group keys. The AddGroup order is then lost, or extra empty groups appear. I'll add the group objects themselves so the keys match. I should check which property the description groups on. A test should confirm that groups show in AddGroup order, each holding its own items.